The parsing code in the GDL90 message classes uses misleading local variable names. A setter that decodes an enveloped message calls its read cursor "testIndex", and elsewhere device IDs are named after specific values. Rename these to plain, descriptive names so readers aren't misled about purpose, without changing behaviour.

The setter walks the incoming byte array with a cursor named testIndex. It reads messageFormatVersion, srcAndDest and length one byte each, then copies everything after them into envelopedMessage, sized as bufLen minus the cursor. Nothing about this is a test. The name suggests scaffolding left over from debugging, which makes a reader wonder whether the logic is provisional. Renaming it to index matches what it is, a plain read position. The same kind of cleanup belongs in the device-ID parsing, where id13 and id702 become primaryId and secondaryId. Those names describe each ID's role instead of baking in what look like specific identifiers.

This is a rename only. The order of reads, the increments and the Array.Copy bounds stay the same, so decoding should produce identical fields. I won't restructure anything else. A round-trip test on a sample buffer should confirm the three header bytes and the enveloped payload decode unchanged.